The delay setting shifts notes in opposite directions depending on the note source. Notes from a MIDI file get the delay added, but notes from the drum chart have it subtracted. A player's single delay calibration should move every chart the same way, whatever the source.

In ClassMidiGameObject, notes come from two places. The MIDI-file path sets currentNoteInfo.time to data.time plus GameManager.Instance.voiceSetInfo.delayTime. InitDrum sets it to data.startTime minus the same delay. A comment even says the two sources are shifted in opposite directions. So a positive delay pushes MIDI-file notes later and drum notes earlier. A calibration that fixes one kind of song makes the other worse. I am making InitDrum add the delay too, so both sources share one sign convention. I keep addition rather than switching both to subtraction because the MIDI-file path and whatever calibration users already saved probably assume addition. I also drop the comment, since it describes the mismatch.

Both paths already check whether the computed time is below zero. That check still matters: a negative delay can push early drum notes under zero, and that case now appears where before a positive delay did it. A test should pin down that the same nonzero delay moves a note from each source by the same signed amount. A drum chart played after saving a delay should score hits at the shifted times.